Some comments in the SMTP greeting code name the wrong members. One cites a check the code does not make, and another compares a method to the wrong sibling. Readers trying to follow the error handling are misled. The comments should name what the code actually calls.

The reply-code branch in the first greeting method returns false only when both throwOnError and RequiresEhlo() are false. The comment above it, though, names ShouldThrowOnError as the second condition, and that is not what the code tests. The second greeting method, probably the HELO one, throws whenever the code does not start with '2'. It has no non-throwing path, and its comment says "Unlike SendHELO". The contrast it means is with the method that has the throwOnError path, which is probably SendEHLO. The connection property comments in the related file say zhfwmnym where Close is meant, and they should be fixed the same way.

This is comment-only. I am correcting the names rather than rewording the explanations, because the described behaviour already matches the code. No logic changes and nothing needs a test. I should still check that the names I use match the methods' real names.